The heart rhythm controller in the cardiac controls is a single instance shared across the application. Whenever the cardiac controls place it in their panel, it leaves any other view that was showing it, such as the patient monitor. So the rhythm strip disappears from one place whenever it appears in another. Each view that shows heart rhythm controls should keep its own controller, so that both views can be open at once without taking it from each other. Sizing, tooltips and the instructor-monitor setting should behave as they do now.

Right now CardiacControls calls heartRhythmController.get() everywhere. It switches off that instance's tooltip and hands it to its own ToolTip, sizes the hRCP panel to the controller's height, adds the controller to hRCP, resizes it on layout, and sets Parent = hRCP again in initSubControls. The comment there says it plainly: the controller is shared, so re-parenting it pulls it out of whatever control held it before. The patient monitor control does the same hRCP dance with the same shared object, so the two views take the controller from each other. That is the root of the bug, and calling initSubControls again only moves the problem from one view to the other.

My fix is to have CardiacControls own a private readonly heartRhythmController, created as a field, and use it wherever get() is used now. The patient monitor control gets its own instance the same way. I could instead keep the singleton and re-parent it on focus or visibility changes, but that still shows only one rhythm strip at a time and adds more ordering rules. Separate instances remove the contention outright. initSubControls can stay as a cheap way to put the controller back into hRCP if something moved it, and its comment should say that instead of talking about a shared instance.

Inside the enableInstructorMonitor branch, which runs only when the setting is exactly "true", I keep SetupParameters but drop the setMFCAdapter(MFCAdapter) call. The existing comment says it passes whatever adapter setMFCAdapter stored, and null if none was stored. In the constructor the MFCAdapter field is probably still unset, so a fresh per-view controller would most likely just get null. I still need to check that nothing relied on that call reaching the old shared controller through this control. I also drop the Zalrevel.Panels, Zalrevel.Widgets and DrugInfo usings, since nothing here needs them. Two more things need a look: whether the controller is disposed together with hRCP, now that each view creates its own, and whether anything else still calls heartRhythmController.get() and expects to see the same object these views use.

A test should build CardiacControls and the patient monitor control side by side and check that each one's controller stays parented to its own hRCP after both have finished laying out. It should also check that calling initSubControls on one leaves the other alone. Beyond that, the controller's tooltip should be inactive and handed over to the view's own ToolTip, a resize should set the controller's width to Width minus Padding.Horizontal and leave its height alone, and SetupParameters should run only when the setting is "true".